Several editor dialogs misbehave. Cancelling the "add rows above/below" dialog still inserts rows into the table. After picking a colour in the "more colours" dialog from the font colour or background colour picker, nothing happens to the text. After a failed font-name update, the font picker seems to stop applying selections. The frame and table dialogs are never released after use. The wanted behaviour: Cancel leaves the table alone, a colour chosen in the extended dialog is applied like any picker colour, font picking keeps working, and dialogs are cleaned up once closed.

Right now both row-insert handlers call `dialog.ShowDialog(this)`, ignore the result, and always pass `dialog.Rows` to `Rows.Add` with `TableAddPosition.Before` or `After`. So Cancel adds rows just like OK. The fix is to add rows only when `ShowDialog` returns `DialogResult.OK`. The frame dialog, the table-insert dialog and both `RowDialog` instances are created with `new` and never disposed. Since I am already editing these handlers, I will call `Dispose()` after each one is used, at the point where its values have been read.

`SputnikTemplateEditor_MoreColorsButtonClick` opens `_uiColorDialog` and throws the result away, so the extended colour choice does nothing. The same handler serves both pickers. I will compare `sender` with `_cmdFontColor.GetUIColorPicker()` to work out which command raised it, then set that command's `ControlValue`, or `_cmdFontBackground`'s, to `_uiColorDialog.Color`, and only on OK. Setting `ControlValue` should probably go through the same path as a normal picker selection, so the selection's colour gets updated. I would rather not duplicate the text-control colour assignment here. That path is worth confirming by running it.

In the font-update code, the catch branch falls back to writing `_sptTxtControl.Selection.FontName` into the font picker's text. The try block probably detaches `SputnikTemplateEditor_SelectedValueChanged` while it sets the text and reattaches it afterwards. If an exception skips the reattach, the picker goes deaf for the rest of the session. I will reattach the handler in the catch. I still need to check that the try path really unsubscribes before the throw point. If it does not, this would double-subscribe, and each selection would fire twice.

Other parts of the same fix land elsewhere. The frame dialog's double-line checkbox should show Checked rather than Indeterminate, and its distance/width getters must not throw when nothing is selected, because I read them after OK. The page-number dialog validates on Enter. The file insert matches extensions regardless of case. Open and load need to respect a cancelled save. Self-referencing relations must not recurse endlessly in the field tree. A test should open "more colours" from the font colour picker, pick blue, and assert that the selection's `ForeColor` is blue. Row-insert tests should check that Cancel leaves the row count unchanged.